The ILeds lighting interface leaves several behaviours undocumented. It does not say which zone arguments are bit masks and which are a single zone. It does not say why LastPattern has a public setter. SetSpeed's second parameter is misleadingly named "brightness". Nothing explains the nullable colour channels on SetStandardPattern. Implementers and callers have to guess these points, so the contract should state them in its XML documentation.

ILeds is the contract for one module's lighting controller. Its methods mix zone arguments that are masks (SetColor, SetUserPattern take zoneMask) with ones that are a single zone (SetBrightness, SetSpeed, SetTiming take zone). The interface itself carries no summary that says so. LastPattern already has a comment explaining that the pattern setters write it and the static SetColor reads the first stick's value. It does not explain why the property has a setter as well as a getter. SetSpeed takes a parameter called brightness that is really a speed. The SetStandardPattern overloads take nullable R, G and B with no word on what null means.

I am only adding XML docs here, so behaviour and signatures stay exactly as they are. Renaming SetSpeed's parameter would be cleaner. But named-argument callers and every implementation would probably need checking, so for now I am documenting the mismatch rather than changing it. The implementing classes may deserve matching comments; that still needs a look. There is nothing to test beyond the project still building, since no code path changes.